The quest-title and equipment-attribute helpers compare the incoming int ids against values cast out of the QuestClass and AttributeType enums. This differs from how the rest of the game refers to these ids. The helpers should check against the game's shared definition constants instead, so that quest difficulty text and element labels and colours stay tied to one source of truth for these ids.

GetQuestClass returns an empty string when the class is the normal one, and otherwise builds a "quest_difficulty_" text key from the raw id. The attribute switch maps fire, water, wood, light and dark to their "equip_" text keys and colours, and anything else falls through to "equip_none" in white. All of these checks currently cast enum members to int, so the helpers rely on the enums' numeric values matching the ids the data actually carries. I want them to compare against the shared GameDef constants: QUEST_CLASS_NONE, and ATTRIBUTE_FIRE, ATTRIBUTE_WATER, ATTRIBUTE_WOOD, ATTRIBUTE_LIGHT and ATTRIBUTE_DARK. I'm not keeping the enum-cast pattern. C# case labels need compile-time constants, so GameDef has to expose these as const ints, and that needs a look before I switch over.

These constants probably live in other files that also change. I need to confirm their values match what the enums gave, especially whatever id means no element, so nothing silently lands in the default branch. A test should pass each element id and check both the text key and the colour. It should pass an unknown id and expect "equip_none" in white. It should check that the none class yields an empty string and that class 2 yields "quest_difficulty_2".